The event add and remove methods for the ChangeRilRight event on the time survey COM wrapper take a parameter named just `a`. That name says nothing about what it is, which makes the wrapper harder to read and maintain, and tools and callers that show parameter names get no hint. Please give the parameter a clear, descriptive name in both methods. How the event subscription behaves should stay exactly the same.

Right now `add_ChangeRilRight` enters a monitor on `this`, creates a sink helper, calls `Advise` on `m_ConnectionPoint`, and stores the cookie on the helper. It then assigns the incoming delegate `a` to `m_ChangeRilRightDelegate` and adds the helper to `m_aEventSinkHelpers`. `remove_ChangeRilRight` returns early if the list is null. Otherwise it walks the helpers, finds the first whose `m_ChangeRilRightDelegate` is non-null and equals `a`, then removes it and calls `Unadvise` with its cookie. The only problem is the single-letter name. I'll call it `handler`, which matches the `__cptTimeSurveyQty_ChangeRilRightEventHandler` type and is the usual name for event handlers.

This is a rename inside each method body, so every use of `a` has to change: the assignment in add, and the `Equals` comparison in remove. Missing either one would fail to compile, which is what makes the change easy to check. C# callers that pass arguments by position are unaffected. A caller that uses the named argument `a:` would break, and that is unlikely for event accessors, though other files that change alongside this one may touch similar wrappers and need a look. No behaviour changes, so no new test is needed beyond confirming the build. If there is a test, it should add a handler, fire the event or check the helper list, then remove the same handler and confirm it unadvises.